Editing the fields of a budget template hierarchy view model does not register as an unsaved change. Setting AccountCode, CtsCode, TemplateDescription, SequenceNumber, the various Is… flags, ParentTemplateId, TemplateId, ViewId and the other entity-backed properties updates the entity and raises PropertyChanged, but the screen's dirty state never changes. Save stays unavailable, and the user is not warned about losing edits when closing. Every one of these setters should mark the view model dirty, the same way the other entity-wrapping view models in the framework are expected to, so that tracking unsaved changes works.

Each setter in this view model follows the same shape. It checks whether the incoming value differs, and only then writes the value through to the matching property on Entity and calls RaisePropertyChanged with a lambda naming the property. That is all it does. The UI refreshes, but nothing tells the dirty-tracking machinery that the underlying entity has been modified. That covers AccountCode, ChildBudgetTemplateHierarchy, CtsCode, CtsGroupShortCode, the IsExistIn…, IsNationalityApplicable, IsPosting, IsSplitUpApplicableForCba and IsTemplateIncluded flags, ParentTemplateId, SequenceNumber, TemplateDescription, TemplateId and ViewId.

The cause is simply that these wrappers were written to forward values and notify bindings, and dirty tracking was never added to them. The same gap exists in many sibling wrappers across the ViewModelBase namespace and in the Wizard pattern's AuxiliaryDetail property. Each of those sets an Id-style property, apart from AuxiliaryDetail, and raises PropertyChanged without marking anything dirty. I'll fix all of them in one consistent pass instead of only this file.

The base class already provides AddConditionalIsDirty. I'll call it in each setter, directly after RaisePropertyChanged and inside the changed-value branch. Putting it inside the branch means assigning an identical value does not dirty the view model. I prefer calling that existing helper over setting an IsDirty flag directly. The name suggests it applies whatever conditions the base class uses, probably suppressing dirtiness while the entity is being loaded or initialised. I should check its body to confirm that. If it doesn't suppress during loading, populating the view model from the database would immediately mark it dirty, and that would be a regression. An alternative would be a single PropertyChanged handler in the base class that marks dirty on any notification. But that would also fire for purely computed or UI-state properties, so calling it explicitly per entity-backed setter is more precise.

There are some edge cases to consider. ChildBudgetTemplateHierarchy looks like a navigation or collection property. Replacing the reference will now mark dirty, but mutating items inside the existing collection still won't, and that limitation remains. Key-like properties such as TemplateId and ParentTemplateId will also become dirtying. That is probably fine, but if the framework assigns them after an insert, I need AddConditionalIsDirty's conditions to keep a freshly saved record from looking modified again. I should look at how IsDirty is reset after save, to make sure no ordering issue leaves the view model dirty once a save completes.

Beyond this file, every other generated or hand-written wrapper in ViewModelBase that forwards to Entity needs the same call. The Wizard pattern's AuxiliaryDetail setter does too, which has no equality guard around it in the lines I have. If these wrappers come from a template, the template should be updated as well, so that regeneration doesn't drop the call.

Tests should pin down a few things. A new view model wrapped around a loaded entity starts clean. Assigning a different value to each of these properties makes it dirty. Assigning the same value it already holds leaves it clean. PropertyChanged is still raised with the correct property name. Populating the view model while loading does not mark it dirty, whatever conditions AddConditionalIsDirty enforces. A test on one Id-style sibling wrapper would guard against the pattern being missed elsewhere.